If I tick or untick a file in the QVD tree while a delimited-file conversion is running, the running job is affected. It may fail partway or pick up files I never asked for. When a conversion fails on its worker, the progress window stays open and nothing reports the error. A job should convert exactly the files selected at the moment I clicked, whatever I do in the tree afterwards. If it fails, it should log the error and close its progress window. The Excel and encryption jobs need the same behaviour.

Today the delimited conversion click shows the progress form outside command-line runs. It then starts a Task on convertQvdToDelimited and returns. That method checks the input and builds the GenericDelimitedFileDestination. It then calls the static convertToDelimitedFileTask. That method logs the count of sourceQvds and loops over sourceQvds. On each pass it also recomputes totalFileCount from sourceQvds.Count(). So the worker reads the shared static selection list for as long as the job runs, while the UI thread stays free and the tree stays clickable.

That is the root of the problem. Checking a node in the tree probably adds to or removes from sourceQvds on the UI thread. Meanwhile the worker is inside a foreach over that same List. Two outcomes are likely. The enumerator throws because the collection was modified, or the job converts a set that differs from what was selected at the click. The percentage also drifts, because totalFileCount is re-read every iteration. The exception surfaces inside a fire-and-forget Task with nobody observing it. The user sees a progress window that never closes and gets no message.

The fix that fits is to take a snapshot at the moment of the click, on the UI thread, with sourceQvds?.ToList(), and hand it to the task through a closure. convertQvdToDelimited and convertToDelimitedFileTask gain a List<TreeFileSelectedObject> parameter. Everything downstream, including the count log, the loop and totalFileCount, uses the snapshot and never touches the static. I considered locking around sourceQvds instead. That would stall the tree handler for the whole conversion, and it still would not make the job convert "what I clicked on". A copy is cheap, because the entries are small descriptors. Ticks after the click are then simply irrelevant to the running job.

Separately, I wrap the body of convertQvdToDelimited in a try/catch. The catch calls Logger.LogError and, when not in command-line mode, closes progressBarForm. That way a failure on the worker, such as an unusable destination, is reported and the window goes away. The existing catch in the click handler only sees setup failures, since the work runs after the handler has returned.

A few edge cases need thought. If nothing is selected, the null-conditional gives a null or empty snapshot. checkDelimitedFileConversionInput probably rejects an empty selection before convertToDelimitedFileTask dereferences it, but I need to confirm that it still reads the static and behaves the same. The destination label and the delimiter and extension boxes are still read on the worker here. I am leaving that as it is for this job. The Excel job gets the same treatment, and there I also capture the destination label text up front, because its validation moves onto the snapshot. The encryption job gets the same snapshot parameter threaded through secureQVDData and QVDCryptoTask. The doc comment that says sourceQvds is a shared static field relied on by the static method no longer holds for the Excel path, so it should say only progressBarForm.

Tests should pin down two things. First, a job started with one file converts exactly that file even when another node is added to the tree and checked while it runs. The test helper needs a hook that runs during the job, for example a short sleep, then adding and ticking a node in treeFileView_mainScreen_qvdDataSource. The final message should still be the success text. Second, pointing the destination at a file rather than a folder should produce a non-success message and leave progressBarForm disposed.